The scene rectangle selector control is harder to read than it needs to be. The static flag that toggles the help overlay has a vague name that does not say what it tracks. Several ratio calculations and a colour construction carry explicit numeric casts that add noise. I want a readability cleanup that gives the help flag a name saying what it means and drops casts the compiler already handles. Behaviour must stay exactly the same: the same help toggling, the same scaling ratios and the same rectangle fill colours.

Today `buttonHelp_Click` flips a static boolean called `s_state` and shows `pictureBox`, `help1` and `help2` when it becomes true. The comment there notes the flag is static, so every instance of the control shares it. The name `s_state` says nothing about that meaning, so I want to rename it to `s_helpShown`. The flag is private, so the declaration and the handler should probably be the only places to update, but I'll search the file to be sure. I'm leaving the `? false : true` toggle and the static sharing as they are, since this is purely a rename.

The casts are the risky part. The `(double)` casts in the `ratioImage` calculation and in `XRatio`/`YRatio` can only go if the division stays floating-point without them. For `XRatio` and `YRatio` that means the `m_sceneRect` coordinate difference must already be a double. For `ratioImage` it means `wImage` or `hImage` must be declared as double. `wImage` gets assigned from `m_bitmapFromFile.Width`, so I need to check the declarations first. If both were ints, dropping the cast would quietly turn the ratio into integer division and break the bitmap sizing that the comment describes (a ratio of 2 giving 414 by 207). The `(int)` casts on `c.R`, `c.G` and `c.B` in the `Color.FromArgb` call are harmless, because byte widens implicitly to int.

There's no logic change, so a test should just pin down current behaviour. Clicking help toggles the overlay on and then off again. `XRatio` and `YRatio` give fractional values for a scene whose extent doesn't divide evenly by the bitmap size. A non-square image gives a non-integer `ratioImage`. Filled rectangles keep their configured colour and alpha.